When adding a line, an amount with no digits (for example just letters or symbols) is accepted and fails later instead of being rejected up front. Separately, if deleting a line throws, the database connection stays open. Both should be handled cleanly so the form keeps working.

BTAdd_Click only checks that TBDesc and TBAmnt are not blank. An amount such as "abc" passes that check, and probably breaks wherever the value is later converted to a number. I'll strip everything except digits and dots with Regex.Replace, the same way the amount is probably cleaned elsewhere, and then require double.TryParse to succeed on the result. If it fails, the user gets the existing "A Description and Amount must be entered." message, so I don't need a new dialog. Because of the stripping, "$1,200" still passes while "..." or "abc" does not. I need to confirm that the Regex namespace is imported in this file.

In the delete path, connec.Open() is followed by Comm.ExecuteNonQuery() and then connec.Close(). If the query throws, Close never runs. I'll put Close in a finally block so the connection is closed whether or not the query fails. Tests should cover a letters-only amount being rejected, a formatted amount being accepted, and the connection being closed after a failed delete.